In the About box handler, the dialog object is held in a local called `aa`. The name says nothing about what it is, and the code that fills in modules, product name, icon and versions is harder to follow because of it. The same cryptic, abbreviated locals turn up elsewhere in the BPC_BulkLoader code. The wanted outcome is a descriptive name for the About dialog local, so the handler reads clearly to whoever maintains it next. Behaviour must stay exactly as it is.

The handler builds a `Belnelia.Enterprise.CommonDialogs.AspenAbout` and keeps it in `aa`. It then sets `Modules` from the loaded assemblies, filtered by the "System", "Microsoft", "Presentation" and "mscorlib" prefixes. After that it sets `ProductName` and, if the icon stream is non-null, `ProductIcon`. Last it sets `ProductVersion` and `FileVersion` from `InstallationLocator` and calls `Show(this)`. The two-letter name is the only thing wrong here. A reader has to scroll back to the declaration to know what is being filled in.

I'll rename it to `aboutDialog`. I'll keep the explicit type and the `new Enterprise.CommonDialogs.AspenAbout()` expression as they are rather than switching to `var`. That keeps the change to a pure rename, which is easy to check. The same sweep covers other BulkLoader locals in the same style: `sws` becomes `workspacePath`, `eW` becomes `errorWriter`, `workspacelAlias` becomes `selectedAlias`, `aoIO` becomes `importOptions`, and `iMeuNum` becomes `menuNumber`. Every one is a local, so nothing outside its method is affected.

The risk is a missed reference. Every use of `aa` in the method has to change: the `Modules` assignment, `ProductName`, the conditional `ProductIcon`, both version properties and `Show`. Otherwise the build fails, so the compiler catches any I miss. I also need to check that `aboutDialog` does not shadow a field or another local in that scope. No behavioural test is needed. Building the project and opening the About box once, checking that the module list, icon and versions still appear, is enough.